When one of the invoice line dialogs (medical devices, active substances, drugs, medical tests, medical supplies) is closed without OK, its pending edit stays open on the shared dataset. A cancelled dialog should discard that edit, so the caller's data is left as before and no half-entered row lingers.

In the medical devices dialog's closing handler, the row is written back and `bindingSourceInvoiceMedicalDevices.EndEdit()` is called only when `e.Cancel` is false and `DialogResult` is OK. Any other close does nothing, and the comment says so on purpose: the pending edit is left uncommitted. Because the binding source shares its dataset with the caller, that open edit outlives the dialog. A row begun with AddNew, or values the user typed before pressing Cancel, can then be committed later by some other `EndEdit`. I want a non-OK close to call `CancelEdit()`, so the edit is rolled back right there.

I only cancel when `e.Cancel` is still false. If something else has vetoed the close, the form stays open and the user's input must survive. The sibling dialogs for active substances, drugs and medical tests get the same branch, with the medical tests comment updated. Medical supplies gets the cancel branch inside its existing block. A test should open the dialog on an AddNew row, close it with Cancel, and check that the table holds no new row and that the edited values are restored.